Initialize-LBIcmpMonitorProfile accepts parameters such as Description, DisplayName, MonitorPort, Interval, Timeout, RiseCount, FallCount, DataLength, Tags and Id, but the profile it writes to the pipeline never carries any of them. Whatever the caller passes, they get a default-constructed LBIcmpMonitorProfile, and validation only ever checks that default. The cmdlet should return a profile holding the values the caller actually supplied. Parameters the caller leaves out should keep the model's own defaults. Validation should then judge the real object. The cmdlet also needs to build cleanly with the Initialize verb it declares.

Right now ProcessRecord writes its debug line, creates a new LBIcmpMonitorProfile, and passes it straight to Validate before writing it out. The bound parameter properties and their private _XSpecified flags are populated by PowerShell, but nothing reads them. So the output is always the model's initial state, and the existing comment ("holds the model's initial state when Validate runs") describes that exactly. The sibling HTTP, HTTPS and LBActiveMonitor initializers have the same gap, and I'm fixing them the same way.

The fix is to copy each parameter onto resultValue before validation, but only when its Specified flag is set. The flags already exist for this purpose. I could assign every property unconditionally, but that would overwrite the model's defaults with null or zero for anything the caller omitted, and then Validate might reject objects the user never meant to shape. Guarding on the flag keeps "not passed" distinct from "passed". If a caller explicitly passes $null, the flag is still set and null is assigned, which seems the honest behaviour. The properties are Description, Self, MonitorPort, RiseCount, DisplayName, Children, Tags, Timeout, ResourceType, FallCount, Revision, DataLength, Id and Interval. I'll assign each one straight through without transforming it. Order shouldn't matter, since these are plain setters.

Two compile issues also need attention. The Cmdlet attribute uses VerbsCommon.Initialize, but as far as I know Initialize belongs to VerbsData, so I'll switch to that. The VimAutomation.Sdk using directives are probably unused here or not resolvable in this project. The class derives from PSCmdlet and relies only on System.Management.Automation and the binding namespaces, so I'm dropping them. The ActiveMonitor cmdlet likewise drops an unused Simple namespace import. The validation path after construction, where a null result counts as no errors, stays as it is.

For tests, I want to check that each parameter, when passed, shows up on the emitted object. I also want to check that an omitted parameter leaves the same value a freshly constructed LBIcmpMonitorProfile has. A third test should show that validation now reacts to caller input: a value the model's rules reject should produce an error where it previously passed silently. Finally, a quick check that the command is exported as Initialize-LBIcmpMonitorProfile.